Optional numeric fields in the telematic documents, such as PercIgp, TitoloAlcolTot, TitoloAlcolEff and MassaVolumica, are sometimes sent with a value of zero when they should be left out. A field is only skipped when its column text is exactly "0". A zero stored as "0.00" or "0,000" counts as present, so the element goes out as zero with its Specified flag set. Zero must mean "not supplied" whatever its text form, so the XML carries only real values. The same check recurs in every document builder, and they should all behave the same way.

Today each optional decimal field is guarded by comparing the trimmed text of the row column with the literal "0". If it differs, the code converts the same text with Convert.ToDecimal, assigns the property, sets the matching Specified flag and logs the value. In this file that covers SAD5PIG, SAD5TAE, SPD1TAT, SPD1TAE, SP11MAV, SPD2TAT and SPD2TAE. The test is on text, not on number.

That is the cause. These columns are probably decimal types, and ToString on a decimal keeps its scale, so a stored zero likely comes out as "0.00" or "0,000" rather than "0". Those strings are not equal to "0", so the guard passes. The property is set to 0 and flagged as specified, and an optional element the authority expects to be absent is sent as zero.

The fix is to compare the number. I convert the trimmed text with Convert.ToDecimal and test it against 0. That is the same conversion each block already uses to fill the property, so the guard and the assigned value cannot disagree about culture or format. I could read the column as decimal directly, or trim trailing zeros from the string, but either would change the style across many builders, and trimming strings is fragile with culture-specific separators. Staying with the existing conversion keeps the change small and the same everywhere.

Edge cases: an empty string or DBNull, which becomes "" through ToString, now throws a FormatException in the guard. Before, "" differed from "0", so execution entered the block and the identical Convert.ToDecimal call threw there. The failure mode does not really change, though it now surfaces one line earlier. Negative values and non-zero values like "12.50" still pass the guard as before. Plain "0" is still skipped. Some fields, such as TitoloAlcolTot from SAD5TAT, are assigned without a guard, and I leave those alone since they are not optional in the same way.

The same textual guard appears in the other document builders: the enriched product (ARD3PIG, ARD3TAT), the ELMC products (ELD1TAP, EL11MAV, ELD2TAP), the SCZC ones (TA21MAV, SZD1PIG, SZD1TAP), the vinegar products (AED1TAE, AED1TAP, AED1TAA, AED1MGR) and the AVLT ones (AVD1TAP, AVD1TAE, AVD1TAT). All of them get the same numeric comparison so every document type treats zero alike. Any remaining builders with the `!= "0"` pattern still need a search so none is missed.

A test should build a row whose column holds zero in scaled form, such as "0.00", and assert that the property's Specified flag stays false and nothing is logged for it. A second case with "0" should give the same result. A non-zero value such as "12.50" should set the property to 12.50 and the flag to true. Running these under the culture used in production would also confirm that the guard and the assignment parse the same way.